Tests cannot tell whether the game has been asked to quit. When the main menu's Quit Game is chosen, or Enter is pressed on the error screen, the test can't check it. Tests need to read that state and reset it afterwards, so the shared game instance survives for later tests.

The test helper already reaches into MonoGame by reflection: it invokes the hidden Draw method, writes the keyboard's private _keys field, and reads our Game's currentScene to expose Top. Calling Exit on the framework Game does not stop anything right away. It probably sets a private flag, _shouldExit, that is acted on at the next frame, and the tests never run frames. So the request is recorded but can't be seen. I'll add a static FieldInfo for _shouldExit on Microsoft.Xna.Framework.Game, next to the others, and expose it as a read/write bool property.

Writing to it matters as much as reading it. The Game is shared across tests, so a test that triggers quitting must set the flag back to false, or later tests inherit a game that believes it is exiting. The field name is private to MonoGame, so I still need to check it against the version we reference. If the name is wrong, GetField returns null and every use will fail with a null reference. The menu test should check the flag is false before Choose(1) and true after. The error-screen test should check it is true after pressing Enter.